The document's bias offset can hold a fractional value, but the device only takes whole steps. The check against the device's last applied offset truncates, so a saved 3.7 silently counts as matching 3, and the offset text box can show a value the device never got. The offset should be a whole number throughout.

Today Doc.Settings.Offset is clamped to ±Dev.BiasMax and then cast to int in three places: the comparison with Dev.LastOffset, the values handed to BiasWarning, and the Dev.SetOffset call. The offset form's slider does the same cast, while txtOffset.Text shows the uncast value. So the decision to skip the warning rests on a truncated number, and what the user sees can differ from what is applied. The root cause is that the setting has a non-integer type while everything that consumes it wants an int.

Replacing truncation with rounding at each cast would keep the duplication and still leave the text box showing a fraction. Instead I make the setting itself probably an integer and drop the casts, and the comment about truncation goes with them. The clamping stays as it is. Reading older documents that hold fractional offsets still needs a look wherever settings are loaded. A test should pin down that an equal offset skips the dialog, that a differing one shows it, and that values beyond BiasMax clamp to the limit.